Clearing a percentage box and leaving it should simply reset its value. Today the box probably treats the empty text as bad input instead. After a previous entry such as "25 %", an emptied box should produce no message and read 0 again.

On Leave, ProzentTextBox checks whether Text contains "%". If it does, it divides the number before the sign by 100. Otherwise it stores the plain number as given. Empty text takes the plain-number branch. That branch probably fails to convert and shows the "Bitte überprüfen Sie Ihre Angabe der Prozentzahl" kind of message, and dWert probably keeps its old value, such as 0.25. I want a separate first branch: when Text is "", set dWert to 0 and skip parsing.

The sibling percentage handler in SpecialTextBox clears its value to null. dWert here is a plain double, so 0 is the only "empty" it can hold. I could make it nullable, but that would probably change the type of the public Wert and affect its callers, so I am leaving that alone. Instead I will update the field's summary: it reads 0 again after the box is left empty, and zero still cannot be told apart from no entry. A test should first enter "25 %", then enter "" and check that no message appears and that Wert is 0.0.